Several problems in the document editor need fixing. Text handed to the editor for insertion, such as dictation results or text passed in when the view opens, replaces the whole document instead of going in at the caret. Closing the last tab leaves the old text on screen. The recent-files menu and the backlinks indicator don't act when clicked. The mode and check buttons can throw if a theme brush is missing. Pressing Tab to expand a snippet can insert a stray tab as well as the expansion. Each of these should behave the way a user would expect.

When the view comes up with a pending insert, the code assigns `ViewModel.PendingInsertText` to `tab.Content` and then pushes that into `PrimaryEditor.Text`. Whatever the user had is silently overwritten. Later inserts are worse: the property-changed handler doesn't react to `PendingInsertText` at all, so a value set after load, such as a dictation phrase, never reaches the editor. I'll send both paths through `InsertTextAtCursor`. In the property-changed handler I'll react only when the text is non-empty and a tab is selected, then reset the property to null. That reset raises the notification again, but the `Length > 0` pattern stops it from inserting twice.

The insert edits the editor itself, and the editor's text-changed path then feeds the view model. Two view-model adjustments go with this. `OnEditorTextChanged` should return early when the tab content already equals the incoming text, so an echo doesn't mark the tab dirty. Dictation results arrive on the recognizer's thread, so the view-model handler has to re-dispatch to the UI dispatcher before anything reaches the editor.

In `SyncTabToEditor`, with no selected tab the method just returns, so the previous document's text stays visible. I'll clear `PrimaryEditor.Text` inside `WithAnnotationShiftSuppressed`, the same way the other programmatic assignments do. On the view-model side, the no-tab branch should also refresh statistics so word counts don't describe a closed file. The new `RecentFile_Click` reads the `RecentFileEntry` from the clicked `MenuItem`'s DataContext via `e.OriginalSource` and runs `OpenRecentFileCommand` with its `FullPath`. `Backlinks_Click` runs `OpenBacklinksPanelCommand`. The markup probably needs these handler names attached to the menu and the indicator, and I still need to check that.

The brush lookups use `FindResource(...) as Brush ?? Brushes.DodgerBlue`. `FindResource` throws when a key is missing, so the fallback never applies. Switching to `TryFindResource` in the mode, spell-check and grammar-check highlight methods makes the fallback real. I prefer that to try/catch around each call, and to making every theme define both keys.

The snippet bug comes from timing. The Tab handler is async and sets `e.Handled = true` only after `await snippetService.TryExpandAsync(...)`. By then the key event has already routed, so the editor's default Tab insertion runs alongside the expansion. I'll set `Handled` before the await. Since the event is then consumed even when no snippet matches, the null-expansion branch has to insert the tab itself at `CaretOffset`. The early returns before that point don't set `Handled`, so those cases keep the default Tab behaviour.

Tests should check the following:
- A pending insert leaves the existing content and adds the text at the caret.
- Setting `PendingInsertText` after load inserts it once and leaves the property null.
- An editor echo with identical text doesn't set `IsDirty`.
- Clearing the selected tab empties the editor.
- Tab with no matching snippet yields exactly one tab character, and Tab with a match yields only the expansion.
- The highlight methods don't throw when the brush keys are absent.